The main menu's "Παράμετροι Συστήματος" drop-down has only two entries today: the printer setting and the Excel template. Users have no way to open the user manual or get remote help from inside the program. They have to find the manual file themselves, or start a remote-support session by hand when they call for help. The menu should gain two more entries under the same drop-down: one labelled "Manual" that opens the manual, and one labelled "Απομακρυσμένη Βοήθεια" that starts remote assistance. Both should be reachable the same way as the existing system-parameter entries.

The menu form builds its menu strip in the designer-generated InitializeComponent. The "Παράμετροι Συστήματος" item gets its children through a single DropDownItems.AddRange call, and that call currently lists εκτυπωτήςToolStripMenuItem and excelTemplateToolStripMenuItem. Each child is a private ToolStripMenuItem field. It is created near the top of InitializeComponent, given its Name, Size, Text and Click handler in its own commented block, and then listed in the parent's AddRange. Nothing else is needed. The need is simply two missing entries in that drop-down.

I'll follow the designer pattern exactly so the form still opens cleanly in the designer. That means two new fields next to the other menu-item fields, manualToolStripMenuItem and απομακρυσμένηΒοήθειαToolStripMenuItem, matching the existing mixed Greek and English naming. Each gets a constructor call alongside the others before SuspendLayout, an entry appended to the AddRange array after excelTemplateToolStripMenuItem, and its own property block. I could build these items at runtime in the constructor instead, but that would hide them from the designer and split the menu definition across two places. Keeping them in InitializeComponent keeps everything in one spot. Both get Size 198×22, the same as the Excel Template entry, so the drop-down stays uniform. The Text values are "Manual" and "Απομακρυσμένη Βοήθεια". The order in AddRange decides display order, so both appear below Excel Template.

Each Click is wired to a handler, manualToolStripMenuItem_Click and απομακρυσμένηΒοήθειαToolStripMenuItem_Click. Those methods have to exist in the form's code file, or the build fails. That part of the work is in the other half of the partial class. I still need to decide what each handler launches: probably the manual document for the first, and a remote-support tool for the second. The path or executable each one relies on has to be handled when it is missing. Otherwise a click on a machine without the file would throw out of the menu. A message box there is the probable behaviour, in line with how the rest of the program reports problems.

Edge cases are modest. The width of 198 has to fit the longer Greek label. It matches the existing items, and the drop-down sizes itself to its widest entry anyway. The new items carry no shortcut keys, so they do not clash with the Esc handling that sends the user back to log-in.

For tests, the new UI tests drive the menu with reflection through Ui.Get on private fields, after OpenMenu sets PubVars.menu_flag and shows the form. A test should fetch both new items by field name. It should confirm they sit in the parent's DropDownItems right after Excel Template and check their Text values. It should also confirm that PerformClick runs the handler without leaving an unexpected window or an unanswered message box, with Ui.Messages capturing any text it shows.